The load-test window still records simulated answers and feedback with the old test-state, submit-status and message-type values. The session library and the other response handlers now use a different set of states. Load-test responders, participants and feedback should be recorded exactly as real device traffic is. That means in-progress responders carry the same provisional state, submitted participants get the same valid-submission status, and device feedback is filed as an individual-to-presenter message. Load tests then exercise the same paths and reports as live sessions.

In UILoadTest, when a simulated device answers, the test responder is marked TTTestState.Responding. Its participant, if one exists for the untrimmed device ID, gets TTSubmitStatus.Submitted. Each new response's responder is marked Responding, in both the versioned and the non-versioned branch, and the question is then scored. Non-empty feedback from a known responder goes into the session as a TTMessage of type RTFeedback. The rest of the code base is moving to a new vocabulary. TestClient and ResponseDevices now use LoggedIn, Provisional and Finalized for test state, and NoSubmit, InProgress and SubmitValid for submit status. Chat and feedback messages become INDIVIDUAL_TO_PRESENTER. This file is probably one of the places still using the old members.

The mapping should follow what the other handlers do. TestClient.StartTest sets Provisional for a responder that is mid-test, so the load test's "responding" state maps to Provisional, not Finalized. The participant status maps to SubmitValid, matching ProcessNewTestData and FinishTest. The feedback message maps to INDIVIDUAL_TO_PRESENTER, which ResponseDevices now uses for both chat and feedback. I considered giving the load-test responder a "completed" status after each answer. I rejected it because more answers can still arrive, and the pulse-device path only finalizes at the end.

The guards stay as they are. Nothing is recorded without a participant, versioned tests still look up the responder's version, Score still runs after every response, and feedback with an empty string is still ignored. Any other remaining uses of the old member names across the project still need a check. A test should drive a simulated response and assert Provisional on the test responder and on the response's responder, SubmitValid on the participant, and INDIVIDUAL_TO_PRESENTER on the stored feedback.